The procedural mesh code in the tunnel generator is hard to read. Local names such as sureProperPlacement say nothing about what they hold. Comments contain typos ("angel", "Orthnoormalize"). Some casts to float are redundant and only add clutter. The same sloppiness shows up in the tube, tunnel, floor and Delaunay helpers. I'd like a tidy-up pass that makes names describe their values, fixes spelling in comments and drops needless noise. It must not change any generated geometry, because the output meshes are already correct and other code relies on them.

In the cylinder builder, each ring of vertices is positioned by sampling tunnel.spline at i / heightSegments. Both operands are cast to float, even though casting the numerator alone already forces floating-point division. Likewise, the column angle is computed as (float)z * columnWidth. columnWidth is probably a float, and if so the multiplication promotes z anyway. When the closing caps are built, the far cap's indices are offset by a variable named sureProperPlacement. Its only explanation is the comment above it: the index of the first vertex in the last ring. The name gives no hint of that, so a reader has to reconstruct it from numVertices - numVertexColumns.

Nothing here is functionally broken. The problem is readability. I'll rename sureProperPlacement to lastRingStart so it matches its comment, and the three tri2 assignments need the same rename. I'm choosing a rename over inlining the subtraction at each use: the value is used three times and the name documents intent. I'll also drop the second float cast in the GetPoint argument. The first cast must stay, because removing both would turn it into integer division. Every row would then sample t = 0 except the last, which would collapse the tube. I'll remove the redundant cast on z, but first I want to confirm columnWidth is a float. If it were an int, dropping the cast would not change the result either, since multiplying two ints involves no truncation. The comment typos "angel" and "Orthnoormalize" get corrected.

The other files get the same treatment. The Tube sampling loop has the identical double cast at j/meshes. A variable named meshes2 actually counts triangles, so it becomes triangleCount. In Tunnel, temp holds a spline point after noise is applied, so it becomes point. In Vertex, GetPos2D_XZ can return its vector directly. The typos "wether" and "triagles" also get fixed. None of these touch public signatures, so no callers need updating. I'll still search for the old local names to make sure none were referenced through reflection or string lookups. That is unlikely for locals.

For verification, the key property is that the output is identical. A test should build a cylinder and a tube from a fixed spline and fixed noise settings. It should then assert that the vertex arrays, UVs and triangle index arrays match a snapshot taken before the cleanup. The far-cap indices deserve particular attention, since they depend on the renamed offset. So do the sample parameters along the spline, so that any accidental slip into integer division shows up.